The grid-validation test repeats the same sequence (select a cell, begin editing, type text, move to another cell) several times. This makes it hard to read and to extend. Each cell edit should read as one step, and the test should keep checking the same validation behaviour.

The test selects the Db node, then edits column 1 of row 0 with "abc" and tries to leave for column 2. It asserts that the current cell stays at column 1 and that the row shows "请输入数字". Next it clears the text, moves to column 4, types "S" and leaves for column 0. The expected results are an empty ErrorText and a value of "S" in column 4. The two full edits spell out CurrentCell, BeginEdit(true) and EditingControl.Text by hand. I am folding that into a small local function inside the test, taking the column, the text and the column to leave to. It needs no shared helper because only this test uses it. I am already tidying the form's template-path handling nearby, so this is a good moment.

One subtle point is the step that clears the text. Today it writes to EditingControl.Text directly, because the cell is still in edit mode after the rejected value. With the helper, that step also re-sets CurrentCell to the same cell and calls BeginEdit(true) again while editing. I expect both calls to be harmless no-ops, but the test must still land on column 4 afterwards. The assertions stay exactly as they are.